When a category with column headers and a category without them share the same display name, adding the second one reuses the other's tab page. That page lacks the list or label the second needs, so the call fails or writes to the wrong place. Each kind should get its own matching page.

Today AddReferentService looks up the existing page with GetReferentPage(vs), matching by display name only. The code then branches on whether GetColumnHeaders() returns null. With headers, it adds a row to the page's table. Without headers, it sets rp.PageLabel.Text, and it only creates a new page when the lookup returns null. So a name collision between a table-style page and a label-style page hands back a page whose PageList or PageLabel is probably null. That most likely throws, or at least targets the wrong control.

I'll fetch the headers first and use a private lookup that matches on TabPage text, the ReferentPage type, and the right control: PageList for header categories, PageLabel otherwise. On a mismatch it returns null, so the existing create-if-null paths build a fresh page of the right kind. I'm leaving GetReferentPage alone because other callers may rely on name-only matching. A test should add a headerless and a headered service with the same DisplayName, in both orders. It should check that there are two pages, the label holds the first value, the table grows by one row per call, and nothing throws.